The client's logging calls still go through the old `SollaTro` tracing class. This covers the taskbar show/hide logic, the desktop extension engine, the start menu reader and the window helpers. All of them should use the project's tracing facade under the name `Tracer`, so the codebase has one logging entry point. Logging behaviour should not change: the same messages, the same levels (debug, info, error, critical) and the same per-process category associations. This matters because two names for one tracing facility confuse maintainers and make the code harder to search.

In this file, every diagnostic in the taskbar code calls `SollaTro.TraceDebug`. That includes the autodetect path, the full-screen check, the exception handler that keeps the default of shown, the connected branch that logs `hideTaskbarValue` and `show`, and the `ShowTaskbar` and `HideTaskbar` entry messages. The other files I'm touching follow the same pattern with `TraceInfo`, `TraceError`, `TraceCritical` and `AddCategoryAssociation`. The need is naming consistency, not a functional bug. I want every call site to refer to the tracing facade as `Tracer`.

The least risky approach is a mechanical rename at each call site. I keep the argument lists and the format strings with `{0}` placeholders as they are, so the output stays identical. One alternative is a `using` alias that maps `SollaTro` to `Tracer`. That would hide the inconsistency instead of removing it, so I'm not doing it. Whether a `Tracer` type with the same static method signatures already exists, or is being introduced alongside this work, still needs a check. Every overload in use has to resolve, including the formatted `TraceDebug(string, params object[])` form and `AddCategoryAssociation(Type, string)`. The namespace imports in each file may also need adjusting.

Nothing in the control flow changes. The autodetect, connected and simulate branches decide `show` exactly as before, and the only difference is which class receives the log call. After the rename I should search the whole solution for any remaining `SollaTro` references, including files I haven't opened. A build is the main check. If tests capture trace output, they should confirm that the message text and levels are unchanged, for example the "Running in full screen mode" debug message and the category associations keyed by "pid-" plus the process ID.